The brush-drawing code across the SkeletonPainter painter classes has accumulated misspelled and cryptic local names. Examples are "detalX"/"detalY", a parameter "drawPartcle", and terse names like "df" and "n1" for the interpolation step and fraction. Several draw paths also hard-code the mask colours (red when particles are on, black otherwise) instead of using the shared mask colour values. The cleanup should make the stroke interpolation and mask drawing readable and consistent without changing what gets painted.

In this file the stroke interpolation computes a stamp spacing from the smaller brush side times m_drawLerpDamp and stores it as "df". It holds the segment offsets in "detalX"/"detalY" and walks i from 0 while i < distance, stamping at prev plus delta times i/distance. LerpDrawOfMask takes a flag spelled "drawPartcle" that chooses MaskC or DMaskC, and it restores the material colour afterwards. The behaviour is fine. The names are the problem: typos and abbreviations hide what the loop is doing.

I'm renaming rather than restructuring. "df" becomes lerpStep, "detal" becomes delta, and "drawPartcle" becomes drawParticle. The arithmetic, the strict < bound and the colour save/restore stay exactly as they are, so the output pixels can't change. The other painters have the same pattern under different names, "n1"/"dx1"/"dy1", and I'm giving them the same treatment. Their mask branches assign Color.red and Color.black directly, so I'm switching those to MaskC and DMaskC. That keeps one source of truth for the mask colours. If MaskC and DMaskC still hold red and black, this is a no-op; I should confirm their values before relying on that.

drawParticle is a default parameter of a protected virtual method. Callers that pass it by name would break on the rename, so I need to search subclasses and named-argument call sites. A useful check renders the same stroke, with particles on and off, before and after the rename and compares the canvas and mask textures pixel for pixel.